When a device resource entry specifies a rename, installation looks for the renamed name in the resources directory instead of the original file. The copy fails or finds nothing, and for directory entries the file count used for progress is computed against a path that doesn't exist. A renamed entry should be read from its original name in the resources directory and written under the new name at the destination. This applies to single files, recursive directories, and the per-folder "all folders" case. Progress counting should reflect the files actually being copied.

Right now the install loop works out `rename.Equals(string.Empty) ? name : rename` and passes that single value to `CopyFiles` as `Name`. `CopyFiles` then uses `Name` for both ends: `Path.Combine(ResourcesDirectory, Name)` as the source and `Path.Combine(Destination, Name)` as the target. So whenever a rename is given, the source path points at the new name, which generally doesn't exist in the resources directory. The filecount branch has the same mix-up: it builds `toCheck` from the rename and calls `getNumberOfFiles` on the resources directory plus `toCheck`, so directory entries with a rename are counted against the wrong path.

The cleanest fix is to give `CopyFiles` both names. I'll add a target-name parameter: the source is always combined with the original `Name`, and the destination with the target. I could instead make the caller build full paths, but the directory-flag split between `copyFileRecursively` and `copyFile` already lives inside `CopyFiles`. Keeping it there and just separating the two names is the smallest coherent change. The callers keep computing `rename` or `name` for the target and now also pass `name` for the source. That covers both the direct-destination path and the loop over `Directory.GetDirectories(extendedPath)` in the all-folders branch.

For counting, the files are read from the resources directory, so `getNumberOfFiles` should look at `name`, and `toCheck` goes away. I'm not changing the non-directory filecount branch; it still needs a look to confirm it doesn't depend on the rename in a way that matters. I also need to check whether anything else in the project calls `CopyFiles`, since its signature changes. When `rename` is empty, source and target are both `name`, so behaviour for unrenamed entries stays the same.

Tests should pin down four cases. First, a renamed single file is read from its original name and appears at the destination only under the new name. Second, a renamed directory with the flag set is copied recursively into a destination directory with the new name. Third, the all-folders case applies the rename in each subfolder. Fourth, the file count for a renamed directory matches the number of files in the original source directory. A further test should confirm that unrenamed entries still copy as before.